Several things go wrong when writing GBA games to the Blaster. The cart check accepts any device whose second ID byte is 7E, so it doesn't really verify that a GBA Blaster is attached. When an EEPROM game's code patterns aren't found, or the patch doesn't fit, SRAM conversion crashes instead of failing with a message. A write error on the last block leaves the port open and no error reported. Under Mono, cleanup after a write error stalls for the whole read timeout. I want clear failures, a correctly closed port and no needless waits.

The cart check is the first thing I look at. The condition is `(idreturn1 != "C2" && idreturn2 != "7E") || (idreturn1 != "1" && idreturn2 != "7E")`. Once idreturn2 is "7E", both halves are false, whatever idreturn1 is. When it isn't "7E", at least one half is true, because idreturn1 can't equal both "C2" and "1". So the whole test reduces to `idreturn2 != "7E"`, and the first byte is never checked. The intent is clearly that idreturn1 must be "C2" or "1" and idreturn2 must be "7E". I'll state it that way: reject when idreturn1 is neither value, or when idreturn2 isn't "7E". The check stays the same shape, but it now enforces both bytes.

In the SRAM conversion switch, the EEPROM_V124, V126 and V30 cases call Search for two patterns. They pass the results straight to Array.ConstrainedCopy as destination offsets. If a pattern is missing, Search probably returns -1, and ConstrainedCopy then throws on the negative index. That takes the whole operation down with an exception instead of a message. Each case needs to check both matches before copying, set `error = true` and break out of the switch.

The case that builds addFunction1, addFunction2 and addFunction3 has the same missing-match risk. It has one more: addFunction3 is written at `placement`, and if `placement + addFunction3.Length` exceeds `size` the write runs off the image. I'll fold that bound into the same guard. I'm putting the guard after the arrays are built, because it needs addFunction3's length. The existing else branch at the end only closes the port, so the user sees nothing. I'm adding a SetText there saying the conversion failed and the save type can't be converted. That branch probably runs when `error` is set after patching, but I want to confirm that the flag set in these cases actually routes there.

The write loop is subtler. Inside the loop, one branch sends blocks while breakerror is false. The other branch handles cleanup: it sets error, stops the stopwatch, drains and closes the port, and breaks. If the error happens on the final block, `len += length` pushes len to the image length, the loop condition fails, and the cleanup branch never runs. I could duplicate the cleanup after the loop. But keeping it in one place is simpler: with `breakerror ||` in the condition the loop takes exactly one more pass, and that pass always breaks. The comment next to the loop should say so.

In that cleanup, ReadExisting is called unconditionally. Under Mono, calling it with nothing buffered blocks until the read timeout expires, so failures feel hung. Checking `myport.BytesToRead > 0` first keeps the drain when data is waiting and skips the stall otherwise. Closing the port still happens either way. The comment there should explain why the check exists.

For tests, the ID check should accept C2/7E and 1/7E and reject any other first byte with 7E, plus either first byte with a non-7E second byte. For each EEPROM variant, a ROM missing one pattern should give the failure message and no exception. The same goes for the extended patch when placement is too close to size. A simulated write error on the last block should leave error set, the port closed and no success message. With an empty receive buffer, the cleanup path should not wait out the read timeout.